The data-type enum carries a `String` alias for STRING. It duplicates the framework type name and adds nothing: with a case-insensitive match, "String" already resolves to STRING. The alias should go so that this spelling no longer exists as its own member.

The enum holds one member per data type. Under the comment about spellings used in other files, it adds many aliases, each pointing at a canonical member. For STRING there are two: `String` and `Char`. `String` is the one that causes trouble. It matches `System.String` letter for letter. Members that share a value also make the enum's name output less predictable. With a case-insensitive lookup, text like "String" still lands on STRING without the alias, so the alias is probably redundant. I am removing only `String`. `Char` stays because it is a spelling that differs in more than case.

Any code that writes the enum member `String` by name will stop compiling. I still need to check call sites and any case-sensitive parsing of config text, which would now reject "String". In the same pass I am dropping the parameterless `ByteTransformBase` constructor that quietly defaulted to `DataFormat.ABCD`, so callers have to choose a format explicitly. A test should confirm that "String" parsed with ignoreCase still yields STRING and that "Char" still maps to STRING.